When a sensor on a type 0 or type 2 loop sends back the 255 error byte for its dirt reading, the dirt list shows a large percentage as if it were very dirty (99% on type 0 loops). This makes a failed reading look like a real one. The 255 value should be kept so the grid shows its no-reading text, while normal readings still become percentages.

For each sensor in sensList, the code calls ComandiPassanti with command 129, adds the raw byte data[0] to dirt so that dirt[i] exists, and then overwrites dirt[i] with a percentage. For type 0 it takes 32 off the raw value, computes (data[0] * 100) / 160 and caps the result at 99. For type 2 it masks to 31, folds around 16, computes (data[0] * 100) / 16 and caps at 99. Neither path checks for 255. On type 0, 255 becomes 223 and scales past the cap, so it shows as 99. On type 2, 255 masked to 31 gives 15 and about 93%. Either way the error is hidden behind a plausible number. Per the task, the grid displays its no-reading text when the value is 255, so that value needs to reach it unchanged.

The fix I want is to leave dirt[i] alone when it already holds 255, and to skip the 99 cap in that case too. This keeps dirt aligned one-to-one with sensList without a separate error list. I would rather guard the assignment than move the raw-byte checks around, because the raw byte is already in dirt[i] and that is the natural sentinel. I also need to update the comment. The type 3 branch should probably get the same look. A test should check that raw 255 stays 255 for types 0 and 2, that raw 112 on type 0 still gives 50, and that large valid readings still cap at 99.